Across the Narnia.BaseInfo code, several local variables and parameters carry cryptic or misspelled names: the DbHelper instances in the type-list web methods are called `hdc`, and elsewhere there are `dbHelepr`, `ojv`, `nextnxt` and `sbuuilder`. These names say nothing about what the values hold, and the typos make the code harder to read, search and review. They should be renamed to clear, descriptive names, with no change in behaviour, so that future maintenance of these database and type-id routines is easier.

In this web service, three methods each open a DbHelper through `AppUtils.CreateDbHelper()` in a using block and call it `hdc`. The first runs a scalar query on `atype` to find the parent id. `DeleteType` wraps `ATypeListHelper.DeleteAType` in a transaction, commits, then updates the pager cache, and rolls back and rethrows on failure. `CheckCanBeClassed` just hands the helper to `ATypeListHelper`. The name `hdc` does not say what the object is, and nothing depends on it apart from these local uses.

I am renaming `hdc` to `dbHelper`, which matches the field name that already exists in `PropValueDataUpdater`. I am not using the shorter `db` that another method uses, because `dbHelper` says what the type is. Since the variable is local to each using block, the rename cannot clash with other code, as long as no enclosing class member already called `dbHelper` would be shadowed in a confusing way. That is worth a quick check. The same cleanup covers the other files. In `PropValueDataUpdater` the parameter `dbHelepr` becomes `dbHelper`, and the assignment has to change to `this.dbHelper = dbHelper`, because both names are now the same. The scalar result `ojv` becomes `idValue`. In the type-id generator, `nextnxt` becomes `childNumber`. The StringBuilder `sbuuilder` that builds the `@typeid` parameter list becomes `paramBuilder`.

Every reference in each scope has to be updated, or the build breaks. The transaction calls, the rollback in the catch block, and the constructor argument passed to `ATypeListHelper` are the easiest to miss. None of the logic, SQL text or control flow changes. Existing tests should still pass without edits: the parent-id lookup, transactional delete with rollback, and child type-id generation such as "00003" under the root should behave exactly as before.